The variable-field fast Hall screen has no test of its own. Three behaviours need to be pinned so they cannot quietly break. Its estimated run time should follow the shared Hall estimator when a setting changes. Switching field spacing between log and linear should swap which point-count field is enabled and raise a change notification. The restore-ramp command should put the ramp rate, the interval type and the number of points back to their defaults. Users depend on all three whenever they set up a field loop.

The test class already covers other Hall screens. The nearby blanking-time test, for example, opens a view model on an ExampleHost through the Open helper and checks EstimatedTime and validation errors. Nothing does the same for M91VariableFieldFastHallMeasurementNodeViewModel, even though it carries screen logic of its own: the estimate, the EnableNumberOfPoints/EnablePointsPerDecade pair that depends on FieldLoopSpacing, and RestoreRampValuesCommand. I want one test that opens this screen the same way and checks all three through the view model's public surface.

For the estimate, comparing EstimatedTime with M91HallTimeEstimator.Calculate(node) is not enough, because it would pass even if the screen never recalculated. So I record the value first, change HallMaxNumberOfSamples to 200, and check that the value moved and now equals the estimator's result. For spacing, I subscribe to PropertyChanged before setting FieldLoopSpacing to Log and require a notification for EnablePointsPerDecade, since the UI binding depends on it. I then check the flag pair in both directions, Log giving (false, true) and Linear giving (true, false). I set it through viewModel.Node, which is probably the same object that Open returns.

For the restore command, the starting values must differ from the defaults or the test proves nothing. I set a 0.5 T/min ramp, the Field interval type and 3 points, then execute the command. I expect DefaultRampRateInTeslaPerMinute as a Tesla field, FieldLoopIntervalType.Time, and DefaultFieldLoopDataCollectionNumberOfPoints. Comparing against the node's own constants keeps the test correct if those defaults are retuned later.